The test classes name their methods and summaries after job numbers: "Job3_…", "Job05_…", "Jobs 1, 2, 3, 4, 7, 8, 18 and 22: …". Those numbers refer to a list that a reader of the tests does not have in front of them. They add noise to test names, runner output and doc comments, and the padding is not even consistent ("Job5" in one place, "Job05" in another). The tests and summaries should describe what they check, with no job numbers, so each name stands on its own. No test should change what it checks.

Today the class summary on GameScreenTests begins "Jobs 1, 2, 3, 4, 7, 8, 18 and 22:" before it describes the game screen built by host/. Each Fact carries a prefix: Job1_, Job2_, Job3_, Job4_, Job7_, Job8_, Job18_, Job22_. The rest of each name already says what the test checks, for example "ShotFliesUpAndLowersTheFirstEnemyInItsPath". So the prefix only points at an outside list. It forces arbitrary sorting in the test runner, and it reads oddly next to the summary. The other test classes follow the same scheme, with a different style: PopupTests pads to two digits (Job05_, Job09_), PageFlowTests, SaveDataTests and GimmickTests use "Job 19", "Job 20" and "Job 21".

I could normalise the numbering instead, say by padding everything to two digits. But that keeps the dependence on a list the tests do not carry. Dropping the numbers entirely is simpler and leaves names that explain themselves. I keep the descriptive part of each name exactly as it is, so anyone searching by behaviour still finds the same tests.

In GameScreenTests, I rewrite the summary to start with "The game screen from the scene that host/ builds". I keep the parenthetical about the first wave (one enemy of HP 1 straight above the player) and the third wave (a column led by an enemy of HP 2 or more), since it documents assumptions the tests rely on. "The rules they rest on" becomes "the rules it rests on", because the subject is now the screen rather than the jobs. Then I strip the prefix from each of the eight methods. The other classes get the same treatment: PopupTests (Job05 to Job16 in view), PageFlowTests' Job19, SaveDataTests' Job20, GimmickTests' Job21, and each class summary loses its "Job N:" or "Jobs …:" lead.

Edge cases: the renamed methods must not collide with existing names in their class. The new names are distinct from one another, but I still need to check them against any helpers. The Theory in PopupTests keeps its InlineData attributes and only loses its prefix. Anything that filters tests by name, such as a CI filter or a script that matches "Job", would break silently. That still needs a look across the project, along with any docs that cite these method names.

No behaviour changes: method bodies, attributes and helpers like Play, Edit and MissAndGetHit stay untouched. The check that matters is that the suite still discovers the same number of tests and that all of them pass under their new names. Pinning that down means comparing the discovered test count before and after, rather than writing new assertions.